The box collision shape's identifier in CollisionShapeId now goes by a different name. The character entity's collision dispatcher setup still uses the old one. It needs to follow, so that sphere-versus-box and character-versus-box pairs are still dispatched to the right algorithms.

Right now the character entity builds a SimpleNarrowPhase and registers two pairs, both with the trailing true flag. The first sends Sphere against Box to a SphereBoxCollisionAlgorithm. The second sends Character against Box to this.collisionAlgorithm, the CompoundCollisionAlgorithm, which splits the character into parts such as a sphere-box test. With the enum member now called Cubid, both registrations have to use CollisionShapeId.Cubid. The algorithms, the flag and the comment stay as they are. The shape class is still BoxCollisionShape, so the comment's talk of boxes still reads correctly.

I could keep Box as an alias for the same value so that callers don't need to change. That would leave two names for one shape id, though, and the dispatcher's table is keyed by that id, so one name is clearer. I still need to search the project for any remaining CollisionShapeId.Box use, probably including what BoxCollisionShape reports as its own id.

A test should pin down that the id a BoxCollisionShape reports is the one registered here. The existing sphere-box contact-point test calls the algorithm directly and would not catch a dispatch mismatch.